The trade-signal message parser accepts a message whose expiry timestamp is 1970.01.01 00:00:00. That is the Unix epoch and almost certainly a default or missing value, not a real expiry. Such messages should be rejected like other malformed signals, so a zeroed or unset time cannot become a live order.

The parser for messages framed by `!` already rejects several malformed signals. It rejects an unknown action such as `hold` and a dash-separated date. It rejects an impossible date like 2026.02.30, a zero lot size or a negative sixth field, and an overflowing `1e999`. The expiry field only has to parse in the `yyyy.MM.dd HH:mm:ss` shape, and 1970.01.01 00:00:00 does. So an epoch value, which is what a zeroed datetime on the sending side usually turns into, probably passes as valid. I plan to add a check after the date parses successfully so that the epoch is refused. A general "must be in the future" rule would make the test data depend on the clock and the fixtures would go stale, so I avoid it.

The test should pin down that this exact message is invalid while the 2026.12.01 messages still parse as before. The new case goes into the existing theory table next to the other invalid-date cases. I still need to check whether other callers produce a zero time on purpose and would now be rejected.